The restarted-app test fails when a favourite product has an offer. The home screen then shows an extra bracketed offer line between the product name and its price, and the test expects the price straight after the name. The test should accept either layout so it checks the real behaviour.

The test starts the app, signs in, scans a product, adds it and goes back, then restarts and reads the screen. After the basket and greeting it matches a pattern for the pending order's card: "Order placed", two lines of any text, "[Amend]", then a favourite product's card written as a bracketed name followed directly by a line starting with "฿". When the favourite product carries an offer, its card probably renders that offer as another bracketed line before the price. The "฿" then lands one line later and the match fails, even though the screen is correct.

I'd keep the pattern and make one extra bracketed line optional between the name and the price. That accepts both cards, with and without an offer. I'd avoid loosening the gap to any number of lines, because the pattern should still pin down the card's shape. The offer line is made optional rather than required because the chosen favourite may have no offer. The comment needs updating to say the offer appears where the product has one. The other assertions stay as they are.